When the websocket monitor is active, the progress updates that feed it can move [Step] in [zLog_ObjectStats] backwards. The regular step update already refuses to lower a row's step, but the extra socket-triggered UPDATE that runs right after it writes the incoming step directly. It can undo that protection when a late or out-of-order call arrives. Stored progress should never regress because monitoring is switched on, in any of the places this socket update appears, including the shared helper in the other source file. The monitor and the table must agree.

Each step-reporting path works the same way. It first runs an UPDATE on [zLog_ObjectStats]. Then, only when DSConstantArea.webSocketActive is true, it runs a second UPDATE with the same SET and WHERE fragments, followed by SELECT @@ROWCOUNT, and pushes a progress message or snapshot if at least one row matched. In the interpolated variant, that second statement sets [Step] to KeepErrorStep("{Step}"). In the string.Format variant, it sets [Step] = {1}. Both are plain assignments of the incoming value. The existing comment on the string.Format variant even says the statement writes [Step] "without the forward-only CASE of the previous update."

That is the problem. The earlier update keeps [Step] from going backwards, but the socket update overwrites it right afterwards. A late caller reporting step 2 for a row already at step 5 can push it back to 2. So enabling the websocket changes what ends up stored, which it should not do. The fix belongs in the socket statements themselves, because they write to the same table.

In the interpolated variant, at both the websocket-gated site and the second UPDATE further down that runs after {c2} and {c3}, I want the same split the comment attributes to the update above. When Step < 2, keep the direct assignment through KeepErrorStep. That is probably a legitimate start or reset of a run, and it must still be able to lower the value. From step 2 on, pass KeepErrorStep a CASE instead: when ISNULL([Step],0) is greater than Step, keep the existing value, otherwise take Step. I wrap the CASE in KeepErrorStep rather than putting KeepErrorStep inside it, so whatever error-preserving logic that helper adds still applies around the final value. I should still check that KeepErrorStep is happy to receive an expression and not just a number. In the string.Format variant, and in its twin in the other file, the CASE uses COALESCE([Step],0) and applies without a Step < 2 branch, matching the "same CASE as the previous update" wording.

Edge cases follow from that. A NULL [Step] counts as 0, so any incoming step at or above 0 is written. Equal values simply rewrite the same number. In the interpolated paths, steps 0 and 1 can still lower the value, but in the string.Format paths nothing can. That difference mirrors the respective preceding updates, so I keep each aligned with its neighbour rather than unifying them. The WHERE clause is untouched, so @@ROWCOUNT still counts matched rows. A message is therefore still sent even when the CASE leaves [Step] unchanged, which seems acceptable because [UpdatedAt] still moves.

Besides the SQL, the comments above these statements need to be rewritten. Both currently describe the old behaviour, and the string.Format one explicitly claims the statement lacks the CASE. The copy in the other file needs the identical edit so the two helpers do not drift apart.

A test should run with webSocketActive true against a row already at a higher step. Reporting step 2 or above must leave [Step] unchanged in every variant. Reporting step 1 through an interpolated path must still set it to 1, while the string.Format path keeps the higher value. A NULL [Step] must take the incoming value. The ROWCOUNT-driven message must still fire when the row matches. If possible, the test should also check that error steps preserved by KeepErrorStep survive.